The in-game party test for the tutorial stops at the point where the Spector last boss becomes active. It never checks that the boss's ice burst actually lays blocks on the road ahead of the party. That attack could break without any test failing, so the test should cover it.

Today the test plays the tutorial until m_bTutorialLastBoss is set. It then asserts that Boss_Spector.st_Boss's game object is active and that Engine.Errors is empty. Nothing drives the boss further. I want to keep playing tutorial frames until the boss's FSM reaches BOSSSPECTORSTATE_.IceBurst. Then, within a short window, at least five Baricate_Boss objects should sit ahead of the party, meaning their z is greater than the party's z. Filtering on position, not just counting objects, shows that the blocks land in front and not anywhere at all. The existing no-errors assertion stays last.

The boss's prefab setup needs a "Burst" clip, or the burst state probably has no animation to play. I'll add it as a once clip with no event, since the blocks are laid before the clip ends. The RunUntil limits should give the boss time to pick IceBurst. The block check gets only a second, which should be enough if the burst spawns promptly.